The pinecone counter animation in PineconeTextAnimator uses meaningless local names such as num and num2, so it is hard to follow which value is old and which is new. Rename them to descriptive names for readability, with behaviour exactly unchanged.

Animate parses the current label text and the incoming value into num and num2. If the old value is non-zero and the two differ by less than 101, it starts the changeValue coroutine. Otherwise it sets the value at once. Inside changeValue, num is reused for the step count that divides the 0.5f delay, which means it means something different there. I'm renaming the values to prevCount and newCount in Animate to match changeValue's parameter names, and the step count to steps. This is part of a wider naming cleanup, and the Highscore class gets the same treatment.

I'm also dropping the explicit (float) cast, because 0.5f / steps already promotes the int to float. I'm keeping the existing edge cases as they are: when both values are equal, steps is zero, and the float division gives infinity rather than throwing, exactly as before. No callers change, since only locals are renamed. A test should confirm that the same inputs still take the same path, animated or immediate, and still reach the same final value.